In the client (committente) editor, a change to the role field (cmbRuolo) is not always written to the working copy, and the document is not always flagged as modified. The role field is the only one that listens only for text changes. The other editors react when their edit value changes. A role change that updates the value without the expected text event can be lost, or the user can leave without being asked to save. Role changes should be picked up the same way as the other fields. Loading or rolling back must still leave the document unmodified.

Today the load routine unhooks every editor's change handler before it copies values from committenteClone into the controls, then hooks them back up at the end. This stops a plain load or rollback from writing back into the working copy and raising OnModifiedData. Almost every field is tracked through EditValueChanged. cmbRuolo is an exception: only TextChanged is wired to cmbRuolo_TextChanged. A role change that updates the edit value without raising TextChanged the way the handler expects probably never reaches the clone, so the document is not marked modified.

I will also route cmbRuolo.EditValueChanged to the existing cmbRuolo_TextChanged handler, and keep TextChanged as it is, so typed text keeps working as before. I prefer this to writing a second handler, because the logic that copies the role into the clone stays in one place. The new event has to join both lists: the -= block before the values are assigned and the += block at the end. If it appears only in the += block, every reload stacks another subscription. If it is missing from the -= block, assigning the role during a load marks the document dirty. The comments say the two lists must stay in step, and this is the case they warn about.

One edge case is that a single user action can now raise both events and run the handler twice. The handler should be idempotent. I still need to check that it only assigns the value and calls OnModifiedData, and does not do anything cumulative. I also need to check whether the designer already attaches EditValueChanged for cmbRuolo. If it does not, the first -= does nothing, which is harmless, and the += creates the single subscription. If it does, the counts balance as they do for the other fields.

Adding lines shifts the numbers, so the comments that point to "line 158" and "line 221" are already wrong. I will refer to the closing += block and to cmbPersona_SelectedIndexChanged instead of line numbers. A test should check three things. Loading or rolling back leaves the document unmodified. Changing the role through its edit value updates the clone and raises OnModifiedData. After several reloads, one role change still runs the handler no more often than it did after the first load.